When a set of element accounts is posted, the audit log and the head-office queue do not match what was actually written. The audit log gets a single entry, for whichever row happens to come first. The head-office queue gets an entry for every row in the table, including rows the post did not touch. So editing one account among several logs the wrong record and sends head office unchanged ones. Each added, edited or deleted row should get its own log entry and its own queue entry, and untouched rows should get neither.

Today `trackUpdate` builds the LogMast table from the first row of `tableName` only, giving one audit row per post whatever the post contained. `UpdateDataForHO` walks every row of the table and inserts a DataForHo record for each one. Neither looks at row state. With a single new row that happens to work, which is probably why the old test passed. It breaks once a dataset holds several rows and only some of them change. An edit of the second row logs the first row's id, and a delete queues the rows that remain.

The natural fix is to use the rows that `GetChanges` reports for the table. For the log that is simple, because `trackUpdate` runs while row states are still intact, so `ds.GetChanges()` there is enough. The queue is harder. `UpdateDataset` calls `AcceptChanges` before `UpdateDataForHO` runs, so by then every row reads as unchanged. I'll capture `ds.GetChanges()` into a field just before `AcceptChanges` and let `UpdateDataForHO` read from it. Passing the changes in as a parameter would alter the public signature of `UpdateDataForHO`, and its callers probably need a look before I do that. One small helper can pick the rows for both paths.

Edge cases: if the table is missing from the dataset, no rows are produced, which keeps the old early return. If the changes hold nothing for the table, I fall back to all of its rows, so callers that post without row states keep their current behaviour. Deleted rows appear in `GetChanges` with their current values inaccessible, so whether `recordId` reads them correctly still needs a check. The delete path depends on it.

The test should add two accounts under one super id and check that the first is saved, logged and queued. It should then edit only the second and assert that exactly that id appears in both LogMast and DataForHo under the edit entry. Finally it should delete the first and assert that only it is logged and queued under the delete entry, and that only the second remains in ElementAc. To compare id lists, I'll make the `Ids` helper in `DataForHoDBTests` internal rather than copying it. Fresh ids under AS10 keep the test clear of other fixtures.